The report code that builds the recovered-purchases printouts is hard to read. In the three methods that fill the report DataTable, from the view model, from the index view model's selected row and from the extended output model, each detail in the loop is called `row1`. The DataRow being filled next to it is called `row`. Readers keep confusing the source detail with the table row it fills, which makes the column mapping slow to check. The loop variable should get a name that says what it holds. What the reports print must stay exactly the same.

Each of the three report-building methods in this class works the same way. It creates a DataRow called `row`, sets a flag `isTrue`, and loops over a collection of purchase details. The collections are `_viewModel.RecoveredInvoicedetails`, `_indexViewModel.RecoveredPurchaseDetailGridRows` and `_extendOutputModel.RecoveredPurchaseDetails`. The loop variable is `row1`. Inside the loop the code fills `row[0]` through `row[5]` from `row1`'s item name or value, quantity, measure unit, price and totals. In the first-pass branch it also fills header-style columns from the owning model. A line like `row[3] = row1.Price` reads as if one table row copies from another. In fact `row1` is a domain detail object: a model with `Item.Value` and `MeasureUnit.MeasureUnit.Value`, or a grid row with `ItemName` and `MeasureUnitName`. That naming is the whole problem. Nothing in the behaviour is wrong.

I'm renaming `row1` to `detail` in all three loops. It is short, it matches the names of the collections being iterated, and it sets it clearly apart from `row`. Another option would be to rename `row` instead, to something like `dataRow`. That touches far more lines, including the `recoveredPurchase.Rows.Add(row)` calls, and `row` is already the plain name for a DataRow. Related report classes are getting the same treatment. In the voucher report, `row1` becomes `row` because it really is the DataRow there. In the finance reports, `rl`/`sl` become count names, and in the barcode layout, `mixint`/`z` become descriptive names. So here the renamed variable should describe the thing being read, not the thing being written.

This has to stay a pure rename. In the index-view-model method, `TotalPrice` still goes into both column 4 and column 5. The comment about the grid row having no separate local total stays, and it doesn't mention the variable. In the extended-output method, `Math.Round(..., 3)` on `Price` and `TotalPrice` stays as it is. I also won't touch the odd structure: the `isTrue` flag with two branches that duplicate columns 0–5, and `row` being allocated before the loop and then reallocated inside it. Cleaning that up would be a separate change with its own risk. Spelling like `TotelPriceLiby` and `RecoveredInvoicedetails` belongs to other types' members and can't change here.

The edge cases are mainly about the compiler. `detail` must not clash with any other local or field used in these methods. The remaining method bodies and the class's fields still need a quick look for a `detail` already in scope, since C# rejects a loop variable that shadows a local in an enclosing scope. Each `foreach` is its own scope, so reusing the name across the three methods is fine. I also need to replace every `row1` in each loop body, in both branches. A missed one would simply fail to build, so the compiler guards against leaving it half-done.

Nothing outside this file depends on a local variable name. The report templates bind to DataTable column positions and names, not to C# locals, so no resource or template needs updating. The sibling report files are being cleaned up in the same spirit, but they don't depend on this file.

For testing, the useful check is that the generated DataTable is identical before and after. Given a small set of details, one test per method should confirm that the first row carries the header columns from the owning model. It should also confirm that later rows carry only columns 0–5 with the same values, including column 4 equalling column 5 for the grid-row source, and the three-decimal rounding for the extended-output source. If no such tests exist, a clean build plus printing one report from each entry point is the practical check.